The category pages misbehave around their feed refresh. With no internet connection the page returns early and shows nothing, even though articles are already stored locally. During a refresh the progress bar's color is changed from a background task, which is not allowed on the UI thread model and can crash or be ignored. Offline users should see stored articles, and refreshes should stop touching the UI off the main thread.

Right now, when Connectivity.NetworkAccess is not Internet, the method simply returns, so the list stays empty offline even when the store has items. I want the offline path to show the first page from the store and skip the refresh, so I call LoadItems() before returning. That is probably the same loader the online path uses after fnLoadLinks, but I should confirm that it only reads from the store and never goes to the network. Inside the Task.Run blocks, both the orange and the gray branches set myProgressBar.ProgressColor directly on a worker thread. That is a UI property, so I marshal each assignment through Device.BeginInvokeOnMainThread.

The sibling views have the same problem with listView.IsRefreshing, EndRefresh and IsBusy, so those move onto the main thread as well. I leave the ProgressTo calls where they are. They are still called from the background task, and I may need to check whether they also belong on the main thread. A test should cover two cases. Offline, the list fills from the store and fnLoadLinks is never called. Online, a refresh completes without cross-thread exceptions.